Each rule kind names its rule type differently. Formula and Line use the RULE_TYPE enum, Query uses RuleDataType, and Parameter uses RuleTypeCollection. Callers creating rules such as the example job and tests need one enum, RuleTypeEnum, that covers every kind, so that rule creation and type checks agree.

In the formula namespace, the Rule getter builds a fresh RuleData with RuleType set to (int)RULE_TYPE.FORMULA whenever both _RuleID and _Rule are empty. The setter accepts a non-null value only if (RULE_TYPE)value.RuleType equals RULE_TYPE.FORMULA. In that case it copies value.ID into _RuleID, and for any other type it throws "错误的计算方法类型". Other rule kinds use different sources for the same integer: Query uses RuleDataType.Query and Parameter uses RuleTypeCollection.ParamCondition. A caller creating a rule has to know which of these to use.

I switch this file to RuleTypeEnum.Formula, both in the default rule and in the setter's guard, and make the matching change in Line, Query and Parameter. The enum definition and its underlying values still need a check. Stored RuleType integers must keep meaning the same kind, or existing formula rules would start failing the setter. Null handling and the exception stay exactly as they are. A test should create a rule with RuleTypeEnum.Formula and check that SearchByRule finds its version by month. It should also check that assigning a Formula-typed rule to a LineRule's Rule throws.